The AI controller's shot-tolerance fields and the local variable that reads them misspell "angle" as "anlge". This makes the code harder to search and read, and easy to mistype when someone tunes the AI difficulty. Correct the spelling everywhere in the controller. The AI's shooting behaviour and the aim-helper adjustment must not change at all.

AIController has two protected floats, soccerShootAnlgeErr at 0.05 and goalieShootAnlgeErr at 0.3. When GameConfig.aimHelper is set, both are divided by 6. In the shot check, isGoalie picks one of them into a local anlgeErr. That value bounds the dot product of target and ballSoccer: the shot counts only if dot is strictly between 1 - anlgeErr and 1 + anlgeErr, and devMag is also within forceErr of shootForce. The only problem is the transposed letters in these names. The force-error fields are spelled correctly, so the angle ones also break the naming pattern.

I will rename the fields to soccerShootAngleErr and goalieShootAngleErr and the local to angleErr. I will keep every value, the divisors and both comparisons exactly as they are, so this is a pure rename. The fields are protected, so a subclass or another script could reference the old names. I need to search the project for "Anlge" before renaming. The fields are not public or serialized, so Unity probably stores no inspector data under these names, but that is worth confirming. No new test is needed beyond a successful build and a check that no "Anlge" is left. An existing check that shots are accepted or rejected at the same thresholds, with and without the aim helper, should still pass unchanged.